The generated Java `get...Prefix()` method decides whether the schema is empty by comparing string references. A schema value read from the ini file that happens to be empty is a different instance, so it still produces a stray "." prefix. An empty schema should yield no prefix.

This MSBuild task writes Java source, and the generated `get{DBSchemaVar}Prefix()` checks `get{DBSchemaVar}() != ""`. In Java that is a reference comparison, so it only works when the value is the very same interned literal as the empty default. An empty string read from the ini file at runtime is usually a distinct object. The check then passes, and the method returns the schema plus "." and so just ".", which corrupts qualified names. The existing comment even admits the reliance on instance identity.

I'll have the generator emit `!get{DBSchemaVar}().equals("")` so the comparison is by value, and I'll update the comment to match. I considered `isEmpty()` or a null-safe `"".equals(...)`. The getter probably never returns null given the default, though that still needs checking. A test should pin down the generated text: it contains the equals form, and the default and ini-sourced empty values both produce no prefix.